The Article action in this controller renders its view without any model. It sits apart from the rest of the article page handling, which already lives in the admin controller. It should leave this controller and sit with that handling. Its authorization policy, active-part marking and ViewBag preparation must stay the same.

Today Article carries GallerelActivePart(IntegrationManagerLight.Configuration) and the "Repository_AC:Repository_Articles" policy. It awaits SetReservedArticleTagNamesOnViewBagAsync and then returns a bare View(). It binds id, resourceId, categoryId, applicationId, templateId and profileId but never uses them. The admin controller already has an Article that returns the Admin Article view with a model, so this older copy belongs there. I am moving it whole rather than deleting or rewriting it. That way the doc comment about Repository_AC versus Repository_A policies, the attributes and the await-before-View ordering all carry over unchanged.

Several things still need a look. SetReservedArticleTagNamesOnViewBagAsync has to be reachable from the admin controller. A bare View() there will resolve under the Admin view folder, not the Repository one. Two Article actions in one controller could make routing ambiguous. Other code probably still builds /Repository/Article/{token} links and would need checking. A test should confirm the action is still guarded by the same policy and that the reserved tag names are on the ViewBag before the view renders.